When a oneOf/anyOf union has primitive members (string, integer, number, boolean), those members should be written into the generated union under their own type. This matters most when a type mapping for the member's type and format chooses a different type. Today such members are not treated as inlineable. The union should come out as a plain union of the mapped or primitive types, with no extra aliases.

Today IsInlineable only returns true for schemas that use the allOf-of-references pattern. Every other schema, including a bare primitive like a string with a date format, falls through to false. That probably sends primitive union members down the alias path instead of having them written into the union directly. This matters now because type mappings keyed on (type, format) are being threaded through SchemaModelBuilder and SimpleSchemaMapper, so the member's name should be resolved from the mapping at the point where the union is written. I add an early check on schema.Type for the four primitive names and return true. Checking Format here would be wrong, because the mapping lookup happens elsewhere. I also reword the trailing comment so it says "other schemas".

Object, array and untyped schemas keep their current behaviour. A primitive that carries allOf now returns true before the allOf check runs, and I still need to look at whether that case matters. Tests should cover two things. First, a union of a string/date-time member and a reference: with a mapping, the member should appear under the mapped type, and without one, under its own primitive type, with no separate alias in either case. Second, a primitive alias outside a union should still pick up the mapped name.